The quiescent-temperature measurement fetches two result arrays, the quiescent temperatures and the delta-from-nominal values, through the shared GetUpdatedArray helper without saying which of the helper's behaviours it relies on. It should ask for both arrays with the helper's flag set to false, so that it builds and behaves consistently alongside the related calibration-harness updates.

UserRun calls base.UserRun. It then gets the CalQuiescentTemp array from GetUpdatedArray and writes a quiescent temperature into every third slot, one per compensation sensor. It adds the circuit sensor only for AT2 with EatHwid at least 3 and MidHwid at least 4. After that it gets the DeltaFromNominal array and zeroes it with ArrayMath.DefaultArray. Both calls pass only the keyword. The helper is probably moving to, or already has, a boolean parameter, and this measurement should state its choice explicitly. I still need to check the helper's signature and what that flag controls.

I'm passing false to both calls rather than true. The delta array is overwritten with zeros straight away, so whatever the helper does with it beforehand should not matter. For the temperature array, the length rule still holds: it needs at least three times the sensor count, or the indexing throws. A test should pin down that length, check the zeroed delta array, and run the AT2 hardware-ID branch at its boundary values. Other callers of GetUpdatedArray probably need the same review.